In the spa level, the cream step, the follow-up foam-clearing step and the final lipstick-wiping step complete when the tool is simply held still over one point on Ashley for about a second. They should behave like real rubbing: the player has to move the tool across the hands (for the cream and the foam) or across the lips (for the wipe) before the step counts. A single press in place should no longer be enough. Right now these steps feel like taps, which makes them inconsistent with the painted-coverage checks they are supposed to represent.

Today the spa tests finish these steps by dragging the bar tool onto a named part of Ashley and holding it there: Cream and Tool6 onto the CreamFoam object for "1", Wipe onto the Lips object for "1". The assertions that follow still depend on painting. The cream must leave the foam canvas with PaintedShare at least 0.6. Tool6 must bring that share back to 0 and set STEP_5. The wipe must clear makeupDirty and open the PresentPopup. So one stationary hold currently yields a painted share of at least 0.6. That probably means the painter counts the whole target area as painted once the tool lands on it, instead of painting only the spots the tool actually passes over.

The gameplay fix belongs in the painting and step logic elsewhere in the project, and I still need to look at exactly how coverage is measured there. Once coverage follows the tool's real path, a held drag onto a named object can no longer reach the threshold, so the existing drags in these tests would stop completing the steps. The tests have to perform the same motion a player would.

I'll add a small helper, Rub, built from the existing Drag. The Drag helper already sends a target containing a comma as a raw coordinate pair, not as a path under Ashley. Rub makes two drags at one height: first to x 0.3, then to x 1.05, each with the default hold of "0.5". The hands band sits at height 0.89 and the lips at 1.15. I could lengthen the hold on a single point, or add a new multi-point drag command to the test harness. Neither fits well. A longer hold would still pass under the old scoring, so it proves nothing. A new command adds harness surface when chaining two existing drags already expresses a sweep.

A few edge cases need care. The sweep must cover enough of the band to reach the 0.6 share after the cream. The Tool6 sweep over the same band must bring the share back to exactly 0. The full-level test also runs Powder and the blood steps afterward, so the waits after each rub should stay as they are. That keeps the later timing-dependent steps from drifting. The Shower drag at "0,0" and the eye and tear drags are a different kind of interaction, so they keep their plain drags.

The tests should pin down the same outcomes as before, now reached only through rubbing. Cream leaves the bar, Tool6 appears, the hand tip shows, coverage is at least 0.6 and STEP_5 is not yet set. Rubbing with Tool6 plays the UI/magic sound, sets STEP_5 and zeroes the coverage. Rubbing the lips clears makeupDirty and opens the present popup. A further useful check would be that a single stationary hold on the hands leaves STEP_5 false. That would guard the new requirement directly.